The success callbacks for submitting a question and submitting a report in NetMsg_QuestionList name their response parameter `arg3`. The name says nothing about what the value is, and both the log line and the response handling read it. Anyone reading or changing these handlers has to work back from the delegate type to see it is the server's `MsgSubmitQuestionResponse`. The parameter should carry a name that says what it holds. Behaviour stays exactly as it is now: logging, the success check and the UI notification.

Both submit paths build an `OnSuccess` lambda typed as `System.Action<int, int, QuestionService.MsgSubmitQuestionResponse>`. The third parameter is called `arg3`, which reads like an auto-generated placeholder. In the question path it is formatted into the "GameLogin request success" log string. It is then passed to `OnMsgResponse`, and `FeedbackLogic.NotifySubmitSuccess()` fires only when that returns true. The existing comment says this requires a non-null response, a type other than -1 and `SUBMIT_RESULT_SUCCESS`. In the report path the same parameter is logged and handed to `OnReportMsgResponse`.

I'll rename the parameter to `response` in both lambdas and update every use inside each body. That covers the `string.Format` argument and the call into the response handler. The name is local to each lambda, so nothing outside these bodies refers to it. The delegate type, the `cmd` and `seqID` parameters and the `OnFailed` handlers stay as they are. The log format text, including its slightly misleading "GameLogin" prefix, stays too. Changing that wording would alter log output, which this change should avoid. I'll also leave the Chinese inline comment next to the `OnMsgResponse` check untouched.

The only risk is a missed reference that would fail to compile, and each lambda has just two uses. Nothing else in the project can refer to a lambda parameter name, so no other files need edits. A test has little to pin down beyond what already holds. A successful submit with a valid response should still trigger `NotifySubmitSuccess`, and a report response should still reach `OnReportMsgResponse` with the same object.